When the reduce-average transform produces no result, for example when the wrapper returns nothing for the chosen factor and direction, the plugin crashes while copying headers and metadata. It should skip that work and let the flow continue, instead of failing with a null reference.

Right now, after `ravg.ReduceAverage(dlg.SelectedMatrix, dlg.Factor, dlg.Direction)` returns, the code calls `CopyHeaders` on the result right away. It then loops over `dlg.InputMatrix.GetAllMetadata()` and calls `resultMatrix.SetMetadata` for every key except "internalname". If `ReduceAverage` hands back null, one of these uses throws. I can't tell from here exactly when the wrapper returns null, so I need to check that. Either way, the calling code should tolerate it.

The smallest fix is to guard both places. I call `CopyHeaders` only when `resultMatrix` is non-null, and I add a non-null check next to the "internalname" comparison in the metadata loop. Returning early would be cleaner, but I'd skip whatever comes after the loop (cursor reset, result handling), so I'm keeping the flow as it is. Downstream code that uses `resultMatrix` still needs a look for null handling. A test should run a case where the wrapper gives null and check that no exception is thrown. It should also check that a normal result still gets headers and every metadata key except "internalname".